The upgrade-delivery tests stop at the happy path. Two behaviours of paid instant delivery ("Job 11") have no test. The first is what happens when a player taps instant delivery on a running weapon upgrade without enough eagles. The eagle offer should open, no confirmation should appear, and the upgrade should stay pending and not applied. The second is an upgrade whose server time passes while the game is closed. It should be delivered when the menu restores pending deliveries at start. Both cases matter because they decide whether a player's upgrade gets lost or granted for free.

The test file builds an UpgradeStepsController with three UpgradeStepUI children and then drives a glock accuracy upgrade through to delivery. The existing test steps 31 seconds and checks that IsItemUpgraded reports 1. Nothing covers the case where the player is short of eagles, and nothing covers a restart in the middle of a delivery. The helper also leaves every step UI with its default curve. A tween reading an unset AnimationCurve probably gives odd values or exceptions once delivery animations run, so I give each step a linear 0→1 curve right after the steps are created. The curve only feeds the visuals, so the timing stays deterministic.

For the short-of-eagles case I reuse the existing helpers: UpgradeScene, InsufficientBalance to obtain the PurchasePopup, and StartGlockUpgrade. I set UserPreferences.HardCurrency to 0 after starting the upgrade so that only the instant-delivery price fails. Then I tap instantDeliveryAccuracyButton and step once. The test pins down four things: the not-enough-eagles title is active, the confirmation button stays hidden, IsWaitingForUpgradeDelivery is still true, and the upgrade level is still 0.

For the restart case I call SyncServerTime and start the upgrade. Then I tear down with Engine.Reset and reload PlayerPrefs, so only persisted state survives. I shift TimeServer.offsetSeconds to 120, resync, bring up MenuServices and activate a RestoreUpgradesDelivery. After one step the upgrade should be applied and no longer waiting. The offset is a static that would leak into later tests, so I reset it in a finally block. Whether 120 seconds clears every upgrade duration depends on the glock's data; the existing test's 31 seconds suggests it does, but I should check.